The quote service's request dispatcher picks its branch with bare numbers such as 1, 2, 700, 19 and 20. The callers that build queue objects use the same numbers for data types, and use 1 and 2 for subscribe and unsubscribe. Nobody can tell which feed a number means without the Chinese comment beside it, and a typo can send a request down the wrong branch without any warning. The branches and the callers should refer to the quote API's own named data types, so the code reads clearly and stays in step with the wrapper library. Behaviour must not change.

The dispatcher switches on queueObj.DataType using integer literals. Case 1 fills a real-time quote request. Cases 2, 3, 4, 5, 700 and 900 fall through to one shared block that sets the symbol, the time range and, when present, ExtParam. Cases 6, 7, 9, 10, 19 and 20 each have their own block, covering real-time Greeks, Greeks history, historical IV and tick data. The only clue to what each number means is a trailing comment. Some of those comments are misleading: both 9 and 19 say 歷史IV行情. The producers in the other service files set DataType and SubUnsubType with the same bare numbers, so the two sides agree only by convention.

My fix is to cast members of the wrapper's ApiParam enumeration in each case label. The mapping is EF_RealQryData for 1, EF_Kline for 2, EF_PKline for 3, EF_MinK for 4, EF_DayK for 5 and EF_SecKLine for 700. It continues with EF_GreeksRealQryData for 6, EF_Greeks1MRawQry for 7, EF_GreeksRawData for 9, EF_HistoryTickData for 10, EF_GreeksRawDataDay for 19 and EF_SecGreeksRawData for 20. I could define a local set of constants instead, but that would be a second source of truth. The enum belongs to the library the service already talks to, so reusing it keeps the values tied to the API. An enum cast is still a compile-time constant, so it is valid in a case label. Two members that collide would also fail to compile as duplicate labels. Case 900 stays a literal because I have no enum member I can confidently map to it. The fall-through structure and the comment describing it stay as they are.

Behaviour is preserved only if every ApiParam member I use has exactly the integer it replaces. I still need to check each underlying value against the library before trusting the swap. The other files need the matching change: producers should set DataType from the same enum and SubUnsubType from EnumSubUnsubType.Sub and Unsub. The data callback that tests dataType for 7 and 1 needs it too, along with its symbolType switch, which can use TCQuoteAPIEx.QuerySymbolType. Files that use ApiParam for the first time need a using for TCQuoteWrapperAPILib.

A test should assert that each enum member I reference casts to the literal it replaces. A second test should push a QueueObject of every handled type through the dispatcher and confirm the resulting dataParam matches what the old numeric branches produced. The fall-through types should still receive the time range and ExtParam.